This exporter no longer builds against the current shared server library. The Excel export helper there now returns its status code and error message through output parameters, and several namespaces this file still imports belong to assemblies the project is dropping. The two export methods here, for the 户表报装 project sheet and the user water meter list, should compile and keep returning the generated file path, so that users can still download these sheets.

Right now the file imports a long list of legacy namespaces: the MapGISCitySvr Model and AtlServer ones, CityWorkFlow.WorkFlowServiceInterface, CityWorkFlow_DLL, MapgisCity_Bridge.Helper and MapgisCity_BidAndFinance_BH. Both export paths call ExportOper.Export2Excel, passing statusCode and errMsg by ref. The shared library now exposes ExportOper under CityServer.Lawer with out parameters, so the ref call sites no longer match the signature, and the stale usings point at assemblies that are going away.

The fix is to import CityServer.Lawer, drop the usings nothing in this file still needs, and change both calls to pass out statusCode and out errMsg. The other option would be an adapter that keeps a ref-style overload. I don't want that, because the sibling exporters are switching to out in the same way and DBTool calls elsewhere are being unqualified, so matching the library directly keeps things consistent. Peldavia.MapGISCitySvr.Lawer stays imported next to CityServer.Lawer. I still need to check that ExportOper and DBTool resolve without ambiguity between the two.

There is one behavioral edge. With out, Export2Excel must assign both values, and it overwrites whatever errMsg holds from the earlier ExecuteScalar lookup of 工程名称. That is probably the intended outcome. A test should export a known caseno and check two things: a file path is added to outResult, and statusCode reports success ("0000" per the status code convention in ProjectManageOper). It should also cover the empty-table branch, which returns before the export call is reached.